The GameObjectDisabledNotOnUWP behaviour hides its object on every platform, UWP included. Objects tagged with it are meant to appear on UWP players (ARM, x64, x86) and stay hidden everywhere else, so UWP-only UI currently never shows up.

Right now Awake and OnEnable in GameObjectDisabledNotOnUWP both call gameObject.SetActive(false) with no platform check. Any later re-activation is undone at once, even on UWP. The class name says the object should be disabled only off UWP. The fix is to pass a platform test into SetActive: true when Application.platform is WSAPlayerARM, WSAPlayerX64 or WSAPlayerX86, false otherwise. Off UWP, OnEnable keeps undoing re-activation as it does today. On UWP, the re-activation sticks.

The companion GameObjectDisabledOnUWP has the same flaw in reverse. It forces active everywhere, so it needs the negated check in Awake and OnEnable, and its summary comment needs fixing too. A runtime check is preferable to compile directives here because tests can set Application.platform directly. I'll repeat the three-way comparison in both classes rather than adding a shared helper. A test should set the platform to WSAPlayerX64 and assert that OnUWP is inactive and NotOnUWP is active, while the existing non-UWP assertions still hold.